The OF10 sensor plugin is not part of the application today. It is missing from the list of plugin installers the container loads, and it does not build cleanly against the current common sensor-plugin and charting libraries. Some of its files refer to namespaces and members that no longer match, or carry imports they no longer need. The goal is for the OF10 plugin to compile without errors or stray import warnings, to be registered with the other sensor plugins, and to show up for users like the other supported sensors.

This file sits in the Ralrarex.Plugins.Sensors.OF10 namespace and pulls in a long list of common device-model namespaces: commands, parameter builders, MDC, quality, SSC, signals and validators. Several of its imports look unused or stale. These are the number-format and type-conversion converter namespaces, the ControllerLayer namespace, the generic Parameters.Implementations.Parameter namespace, and the plugin's own OF10.Constants and OF10.Signals namespaces. I think the types this file used to take from them have moved, have been renamed, or are no longer referenced here. It also appears to need a type that lives directly in Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel, which is not imported yet. I still need to check exactly which symbol that is.

I'd rather fix the import list precisely than leave the stale imports in place. An import of a namespace that no longer exists is a hard compile error, and unused ones add warning noise that hides real problems in a plugin being brought back into the build. I keep OF10.Parameter, because the OF10-specific parameter keys live there. That includes the display mode key, which now sits next to DisplayModeParameter, and a shared key for the two timer value parameters. A reference to the dropped namespaces that I have overlooked could also bind silently to a same-named type or extension method from another import instead of failing, so the compiler alone does not confirm the cleanup.

Other parts of the plugin need matching fixes. The charts use Unit.Percentage, MdcSourceParameter.States.Ssc1SwitchCounter and Ssc2SwitchCounter, and TimeControls.XAxisMaxRange. DisplayModeParameter now declares the unit, number-format and factor providing interfaces. Unused imports come out of the pages and right-pane groups. Finally, the OF10 Installer goes into ContainerConfiguration so the plugin is actually loaded. A test should check that the container resolves the OF10 installer, and that building the OF10 device model produces its parameters, including display mode and the timer parameters, without exceptions.